When the save browser names a project that doesn't exist yet inside a folder, the resulting media item is wrong. The folder and name are joined with a literal backslash whatever the platform, and a missing file is read as hidden and as a folder. Saving a new project should give a plain, visible file item at the right path. Saved and loaded projects should also lead the recent list, and saving should prepare the cache Temp folder that later picture work needs.

The VRMediaItem constructor that takes a folder and a file name builds the path as Folder + "\\" + NewFilename. Off Windows that is not a usable path. InitFromPath then reads FileInfo.Attributes on a path that doesn't exist yet. .NET reports that as -1, so every flag looks set: Hidden makes _isHiddenOrSystem true, and Directory turns the item into a FOLDER. I'll join with Path.Combine. I'll treat an attributes value of -1 as no attributes rather than checking Exists first, because the hidden, system and folder tests can then stay as they are, and a path that does exist behaves exactly as before.

Alongside this, ExperienceSerializer should call AddSavedVRX after a load or save succeeds. CollectEntries should create the cache's Temp folder, so the editor tests stop making it themselves. That is why I'm rewording the cube-mapper test comment to say loading or saving. The new test needs to pin down four things for a name that doesn't exist in a fresh root: the item type is FILE, it is not hidden or system, FullPath equals Path.Combine(root, "Tour.vrx"), and the file does not exist yet. It should also check that an existing folder, given as parent plus name, still comes out as FOLDER.